The connection service that sends the active workbook's trial balance no longer builds cleanly against the current trial balance repository and the current namespaces. It should read the trial balance the plain way again so the connection upload keeps working.

Right now the service takes the active workbook from AddinModule.CurrentInstance.ExcelApp and calls ExcelTrialBalanceRepository(activeWorkbook).ReadAll(validateAccountingCategory: true). It then turns each row into an ITrialBalanceRow with a running sortOrder starting at 1. The named argument probably no longer matches what ReadAll offers. It may also ask for an accounting-category check that this path does not need. I will call ReadAll() with no arguments and leave the row mapping alone. I still need to confirm what the parameterless call does about accounting categories, since rows it used to reject might now pass through.

The file also carries usings for Common.Api, Services.Messages, Common.AXT2 and Common.Addin, which seem to be unused or stale. I will drop them. The same kind of using cleanup is happening in other files. A test should check that a workbook with a valid trial balance still produces the same rows, in the same sort order, when it is sent through this connection.